Unloading all profile pictures is not reliable. It can fail when nothing has loaded yet or when an entry has no sprite. Afterwards, a picture asked for again does not come back with the right size. Unloading should always work, before or after loading, and a picture requested later should load again and be scaled for its new width and height.

Today UnloadAllProfilePics loops over profilePics and calls Clear on every value, then clears that dictionary only. It assumes the dictionary exists and that every entry holds a sprite. Calling it before any load, or with a null entry, probably throws. It also leaves scaleMods and profilePicUses filled. A later LoadProfilePic for the same URL can then find stale use or scale data and size the new sprite from the old request. So I'll return early when profilePics is null and skip null values. I'll clear scaleMods and profilePicUses together with the pictures so a reload starts clean. I'm not patching up the stale entries, because a full reset is simpler.

The test should unload before the server has loaded anything, then load the picture at 64 by 64. Next it unloads again and asks for the same picture at 32 by 32. It checks the new sprite's scale against the expected vector and that no exceptions were logged.